The methods that build display parameter-write frames cast every argument to byte before storing it in the frame, even where the argument is already a byte. That noise makes it hard to see where a conversion really happens: the signed values sent in two's complement, the multi-byte values split into low and high bytes, the nibble-packed colours and the prefix characters. I want these builders cleaned up so that only the meaningful conversions remain visible. The bytes sent on the wire must not change in any way.

Right now each frame builder for the display settings (hold time, fonts, intensity, input functions, zone layout, the per-zone line, colour, text-range and auto-scroll tables, the clock, speed, counter, timer and session-clock modes, and the countdown interval) writes its parameters into frame.Data through an explicit (byte) cast, usually wrapped in extra parentheses. Most of these parameters are probably declared as byte already, so the cast converts nothing. It only hides the few places where a conversion does change the value.

So the clean-up is to drop the cast wherever the source is a single byte parameter stored directly, and to keep it wherever it does real work. The cast stays on shifted and masked pieces of wider values such as distance, initialValue, sessionAutoStartTime, cycleNb, cycleIntervalTime, cntDwnValue, timerInitValue, interval and beep1 to beep3. It stays on the nibble packing of unitColor and speedColor and of offSessionTextTime and offSessionTodTime, because the shift and the addition produce an int. It stays on the prefix characters, where a char is cut to its low byte. It also stays on sect3_t and cntDwnEnd, which are probably signed and rely on the two's-complement behaviour the comment describes (-2 becomes 0xFE).

Another way would be to widen every parameter and keep casts everywhere for consistency, or to add a helper that takes a value and writes it as a byte. Neither one makes things clearer. Uniform casts are exactly what hides the meaningful ones, and a helper adds indirection to code that is already a flat list of byte assignments. Plain assignment is enough once the types already match, and the compiler checks the result: if a parameter I take to be a byte turns out to be wider, the assignment without a cast will not compile. So each removal I make can be checked against the signatures before I rely on it.

The edge cases to handle carefully are the compound assignment and the mixed signed fields. In the speed settings, Data[6] gets distanceUnit and then has 16 added when mled1cFullHeight is set. The += on a byte array element still narrows implicitly, so that line stays as it is, and the comment that distanceUnit must stay below 16 still applies. In the session-clock cycle data, the unsigned colour and time fields lose their casts while sect3_t and cntDwnEnd keep theirs. That mix looks inconsistent, but it reflects the declared types, and I want the difference left visible.

Nothing outside these builders needs to change, because the frame contents and lengths stay the same and dispUart.addFrameToTheSendingQueue receives the same frames. I still need to check each method's signature so that every cast I remove really has a byte source. If any signature is wider, the build will fail there, and I will keep that cast.

A test should build each frame with known arguments and compare frame.Data and frame.Length byte for byte against the expected layout. It should include a negative sect3_t that must come out as 0xFE for -2, the full-height flag adding 16 to the distance-unit byte, a packed colour such as 2 and 3 giving 0x23, and the prefix characters cut to their low byte. Those are the paths where a wrong cast would show, so pinning them down shows that the clean-up kept the wire format unchanged.